In QueryBncTrigger, the local variable holding the BNC trigger input status is named `ev`. The name says nothing about what the value is, so the method is harder to read and maintain. Give it a descriptive name. Behaviour and logging output must stay exactly as they are.

QueryBncTrigger logs entry and queries _registerBNCTriggerConfig. It then switches on bncPort and throws ArgumentException for an unknown port. After that it reads one bit from _registerControllerStatus at RegisterControllerStatus.BitsBNCTrigInput plus the port index, stores it in a bool named `ev`, logs it on exit and returns it. The name `ev` looks like "event", which is misleading because the bit is the current input state of the trigger. I'll rename it to triggerState everywhere it appears: the declaration, the assignment, the exit log argument and the return.

This is a rename only. The bit index, the switch cases and the log format string "ICIUManagement.QueryBncTrigger() : {0}" all stay the same. The variable is local, so no other file needs to change. I don't need a new test. Any existing tests of QueryBncTrigger's return value per port and of the exception for an invalid port should still pass unchanged.